Generated views need to react when a view-stored property changes. They do this by passing a lambda. The weak Changed event does not keep such lambdas alive, so the reaction silently stops. A view property should be able to take a change handler when it is built and hold onto it.

View-stored values live in the view through ViewValueProperty, and change listeners subscribe to a weak Changed event. A lambda that a generated view passes in has nothing else referencing it, so it can be collected and stop firing. I plan to add a constructor taking a name and a handler. The property will keep a strong reference to the handler. It will call the handler from OnChanged after the base handlers, with the view as sender. The internal nested ViewValueProperty subclass needs the same overload so it can pass the handler through.

The catch is overload resolution. Here the IsVisible and LoadOnVisible helper properties are built with a literal null as the default value. With TPropertyValue being bool?, null now fits both the default-value constructor and the handler constructor, so the call becomes ambiguous. Casting to (bool?)null keeps them on the default-value path and leaves their behaviour unchanged. Other call sites that pass a bare null default probably need the same cast and still need a look. A test should check two things: the helpers still default to null, and a handler given at construction still fires after a garbage collection.